The Revit plugin's UI code still lives under the old Priravio namespaces. Examples are Priravio.RevitPlugin.UI.Presenters and Priravio.Plugin.Events, and PRIRAVIO.UI.Core in other files. The product and its shared libraries are being rebranded to Avail, and the event types the presenters use now come from the AVAIL infrastructure assembly. The ContentModePresenter partial files need to compile against the renamed libraries and live under the new Avail namespace, so that the presenter's parts still combine into one class and the plugin builds and loads.

This part of ContentModePresenter is declared in the file-scoped namespace Priravio.RevitPlugin.UI.Presenters. It imports the plugin's own Commands, Enums, Events, Extensions, Handlers, Helpers, Properties, Utils, ViewModels, Views and Warnings namespaces under Priravio.RevitPlugin.UI. It takes its event types from Priravio.Plugin.Events, and it aliases Settings to Priravio.RevitPlugin.UI.Properties.Settings. Because the class is partial, every file that declares ContentModePresenter has to end up in the same namespace. Otherwise the compiler treats them as separate classes, and members defined in one part go missing from the others.

The fix is a straight rename. Every Priravio.RevitPlugin.UI import becomes Avail.RevitPlugin.UI, and the namespace becomes Avail.RevitPlugin.UI.Presenters. The event types do not just move to Avail.Plugin.Events: they now come from AVAIL.Infrastructure.Events, matching the sibling presenter files. The Settings alias has to follow Properties to Avail.RevitPlugin.UI.Properties, or it resolves to nothing. The View alias for Autodesk.Revit.DB.View and the System and Autodesk imports stay as they are. I'm keeping Events.PriravioEvents as a sub-namespace name. Renaming it would ripple into many call sites, so it can be a separate cleanup.

The other ContentModePresenter parts and ProjectNavigatorPresenter get the same treatment, including fully qualified references such as PRIRAVIO.UI.Core.Events.PriravioEvents.UIUpdated. The mixed casing between Avail and AVAIL needs care, since C# namespaces are case-sensitive. Project root namespaces and XAML x:Class declarations probably need updating too, and that still needs a look. The real check is a clean build with every partial part merging, plus a smoke test that the content mode pane still loads and receives its events.